Two asset commands answer with the wrong thing. Asking an asset for help with --assetHelp returns the output of the asset's config check instead of its help text. Worse, --assetDefaultConfig asks the asset for something help-related rather than its default config, then stores that result as the asset's config, replacing the working one. Each command should do what its name says: --assetHelp returns the asset's own help text, and --assetDefaultConfig fetches the asset's default config and stores that. Names in this area should also say what they hold, so mix-ups like these are easier to spot.

In the command handler, the option bound to "-assetHelp|--assetHelp" sits on a property called isAssetFeedback. Its branch calls StationRuntime.Assets.RunCheckConfig and passes the result to provideAssetHelp. The comment on that branch says the asset reports its own help text, which is then forwarded with the prefix "AssetHelp: ". So the comment and the option name agree on what should happen, and the call does something else. The default-config branch has the opposite mix-up. Its comment says the default config is fetched from the asset and then stored, but it calls RunDefaultHelp. It then hands that result to StationRuntime.StoreConfig, which replaces the current config.

The cause looks like a naming mix-up between the "help", "check config" and "default config" methods on the assets object. The property name isAssetFeedback probably made the first one easy to miss. The second bug does the most damage, because a user who asks for defaults ends up with help-style text persisted as the asset's config. The isStart branch can then later read that text back through GetConfig and pass it to RunAsset.

The fix is to call the right methods: RunGetHelp for the help branch and RunDefaultConfig for the default-config branch. I also rename the property to isAssetHelp so it matches the option. I still need to check that both methods exist on the assets type with a string id parameter and a string return. If they don't, they have to be added or renamed there. Any other callers of RunCheckConfig or RunDefaultHelp need a look too, so nothing else depends on the swapped behaviour. I prefer this over leaving the calls alone and reinterpreting their output, because the comments and option names already state the intended contract. The code should match them, not the other way round.

While I'm here, the isStart branch keeps its reply message in a local called guid, though it never holds an id. It holds the text sent back through SendCloudCommandResponse and logged by LogActionAsync. I rename it to answer. The branch behaves the same afterwards: same messages, same log levels and outcomes, and the early reply when GetConfig returns an empty string. Nearby code gets similar tidying, for example the uninstall-feedback and slot-count locals in the cloud asset code and the exit-code parameter in the Docker asset's exit handler. None of it changes what those pieces do.

One edge case is what RunDefaultConfig returns for an unknown id or an asset that has no default. Whatever it returns, including an empty string, goes straight to StoreConfig and overwrites the stored config. I keep that flow as it is, but it is worth checking how StoreConfig reports it. ProvideAssetConfig then relays that feedback for the same id, and the help path still depends on provideAssetHelp adding the prefix.

A test should pin down the two routings. With --assetHelp set, the help method is called with the given id, its text reaches provideAssetHelp, and the config check is not called. With --assetDefaultConfig set, the default-config method is called, and StoreConfig receives exactly that string under the same id. A regression test for the isStart branch should confirm the response texts are unchanged after the rename, both for an empty config and for a successful start.